The Task browser-plan proposal takes its caller identity as a plain string. That lets any text through and hides who actually owns a board mutation. The owner should travel as the project's board-mutation owner type, so that callers cannot pass an arbitrary or mistyped identity.

Today ProposeCurrentTaskBrowserPlanAsync takes `string owner` next to the project, request, findings and the other inputs. It asks for a declarative browser-check plan and keeps it as a proposal that has not been run. The current value is saved so a finally block can restore it whether the proposal succeeds or fails. A raw string owner can be confused with the many neighbouring string parameters, because the compiler won't catch swapped arguments. It also says nothing about what kind of owner it is. I'll change the parameter to `BoardMutationOwner`, which is probably the type the board-mutation code already uses elsewhere.

Inside the method, I still need to check every use of `owner`. Any place that concatenates it, compares it to a string or forwards it to a string-typed API needs adjusting. All callers must now pass a `BoardMutationOwner` rather than text. Tests should pin down that a proposal made under a given owner keeps that owner, and that the saved value is restored afterwards on both the success and the failure path.